Toggling column visibility in the design view reads the wrong stored preference when it checks whether the device name column is shown. The column state should follow the user's saved device-name column customization, so the grid respects their choice.

In ColumnsVisibilityChanged, the code fetches a global preference through PreferenceManagerModelView.GetInstance.GetGlobalPreference using PreferenceInfoType.DeviceNameVisibilityState. It then casts PreferenceValue to Boolean to decide whether the device column is visible. The trouble is the key. The customize-columns setting for the device name is probably stored under CustomizeColumns_Device_Name, so this lookup either returns null and skips the block, or reads a value that is out of step with what the user picked. This looks like part of a wider pass that corrects enum members passed at hand-off points.

The smallest fix is to pass CustomizeColumns_Device_Name in place of the old key. I am not adding a translation layer between the two keys. The null check stays, and so does the Boolean cast. Before relying on the cast, I still need to confirm that the new key's stored value really is a Boolean. I also want to check whether anything else still writes DeviceNameVisibilityState. A test should pin down that the device column's visibility follows the CustomizeColumns_Device_Name preference, both when it is true and when it is false.